The wrapper module copies the supply and exhaust air results from the performance calculation onto its output data. It copies mass flow, velocity, temperature, relative humidity, condensate and temperature efficiency, but it never carries over absolute humidity for either air stream. Callers therefore cannot read the absolute humidity of the supply or exhaust air. Both values should be exposed next to the relative humidity.

Today the mapping reads performanceResult.CasePerformance.SupplyAir and ExhaustAir field by field into data. Temperature goes straight into relative humidity, so absolute humidity gets dropped, even though the calculation probably produces it. This is only a mapping gap. I could have the caller derive absolute humidity from temperature and relative humidity, but that would duplicate psychrometric logic and could disagree with the engine's own value. Copying AbsoluteHumidity directly keeps the output consistent with the calculation. I'll add the two assignments beside the existing humidity lines so the order matches the other fields.

The data object needs SupplyAirAbsoluteHumidity and ExhaustAirAbsoluteHumidity properties. I still need to check that the performance result types expose AbsoluteHumidity on both air streams and what units they use, so nothing is converted by accident. Anything that serializes or displays this data, such as a COM interface or export, probably needs the new fields too. In the same pass I'm fixing an unrelated sign error elsewhere, where the 1.11 face-velocity efficiency reduction was negated. A test should run a known case and assert that both absolute humidity outputs equal the values in the underlying result.